The character select test class says it covers jobs 5, 6 and 7: the screen asking for the list, the process handing the list over, and the buttons sending requests. The end-to-end runs of those jobs are meant to live with the character tests, though. Here, the hero-list-during-play run, which checks change mode and the change request, sits beside the rule checks. I want this class to state and hold only the character select rules, so each kind of test has one clear home and failures point to the right place.

Right now the class summary describes the jobs themselves, and HeroListDuringPlayOpensChangeModeAndSelectAsksForTheChange is a full job run. It joins the web lobby, sets LeaderCharater to 10102001, and opens the screen. It then sends SM_HERO_CHARACTER_LIST with a two-byte count and waits for BattlePowerLabel[0] to read "77". Next it checks isCharacterChangeSelect, clicks tanker and select, and expects CM_HERO_CHARACTER_CHANGE carrying 10102001. That tests the flow across the packet manager and the screen, not a rule of the screen. That kind of run is meant to belong with CharacterTests.

I will take this test out of the class and rewrite the summary. The new summary covers what the class is for: levels computed from exp, job steps and battle power on the slots, and create's request, including a one-letter name being refused. It also points to CharacterTests for the jobs' runs. I am not copying the test's assertions elsewhere from this file. I still need to check that CharacterTests probably already exercises the change-mode path, so the coverage is not lost.

Because these tests start a live session through the packet manager, the shared teardown should drop the game's connection when a test ends. That stops one run's open stream from bleeding into the next. The Dispose on the session helper should disconnect WorldMap_PacketManager.instance when it exists, before LoginStart.End. Whatever tests remain here should still pass in any order, and each should assert one rule: the level shown for a given exp, the step and power on a slot, and create refusing a one-letter name.